The toolbar buttons that narrow and widen the tree have no working limits. Pressing narrow often enough squeezes the branches until children no longer sit to the right of their parents, and widen grows the tree without end. The width should stay within sensible bounds.

IncreaseWidth and DecreaseWidth in the dendrogram control first add or subtract XScalingDelta from XScalingFactor. Only then do they check the result against 10 and 0.1 times XScalingFactor, which is the value they just changed. For a positive factor, neither check can ever fire. Enough narrow presses can push the factor to zero or below, which collapses or flips the branches. I will bound the factor by XScalingDelta instead, because it is a tenth of the scale set at load or fit. That puts the floor at one delta and the ceiling at a hundred deltas, so the width stays between a tenth and ten times the fitted scale. I prefer this to adding a field that stores the initial factor, because the delta already carries that value.

The test loads a small three-leaf tree. It presses the narrow button fifteen times, which is more than enough to reach the floor, and checks that A starts right of its parent and that the parent starts right of the root. It then presses widen 120 times, past the hundred-delta ceiling, records NormalWidth, presses once more and expects the value to be unchanged. I still need to confirm that toolbar indices 4 and 5 really are narrow and widen. I also need to confirm that NormalWidth on the control's Properties follows the scaling, since the plateau assertion depends on it.